Downloaded data handed to the read-complete callback sometimes has extra trailing zero bytes, which corrupts what callers receive. Separately, when getting the HTTP response fails, the exception escapes the callback unlogged, or a null response crashes the error path. Callers need exact data and handled failures.

When a read finishes, the code passes `rs.ms.GetBuffer()` to `onReadDataComplected`. That returns the MemoryStream's whole internal array, which is usually bigger than the bytes written. Any consumer that decodes or saves the array picks up the trailing garbage. Passing `ToArray()` instead returns a copy trimmed to the stream's length. The cost is one extra copy, which is fine here. Using GetBuffer with the stream's Length would also work, but it would push trimming onto every caller.

In the response callback, `req.EndGetResponse(ar)` runs before the try block. If it throws, because of a network error or a non-success status that surfaces as a WebException, nothing logs it. Moving the call inside the try means the catch handles it. Once it is in there, `rsp` can still be null when the catch runs, so `rsp.Close()` needs a null guard. A test should check that the callback receives exactly the bytes received, and that a failed EndGetResponse gets logged without a NullReferenceException.